Building an extended view fails with a NotImplementedException for some extension classes. The failing classes expose their CustomerFields list as a public static property rather than a public static field. These classes should work the same way as the field-based ones. The customer columns need to be written back and read out so the generated select covers them.

Right now the code looks up a public static field named CustomerFields on the extension type and then on its base type. If neither has one, it throws NotImplementedException. Otherwise it assigns the result of TableFactory.Create((int)tableID).ExtendCustomerColumns() to that field and reads it back as string[] into customerFields. Some extension classes declare CustomerFields as a static property, so the field lookup comes back null and the view build aborts. The property itself is a perfectly good storage point.

I fall back to a property lookup only when no field is found, so field-based classes behave as before. The exception stays for types that have neither a field nor a property. The write and the read then go through whichever member was found, and property access uses the indexer-argument overloads. The property lookup checks only extend itself, not BaseType. A property declared on a base class is not found, since GetProperty without FlattenHierarchy excludes inherited public static members. It's worth checking whether any such property is read-only, because SetValue would then throw. A test should cover a property-backed extension class and confirm that customerFields matches ExtendCustomerColumns. Field-backed classes should be checked to make sure they are unaffected.